The account statement (cari ekstre) menu page no longer builds. Its list of menu options and its selection handler still refer to the old member names of `enum_cari_ekstre_menu_secenekleri`: `EpostaGonder`, `NoktaVurusluYazdir`, `pdf_paylas`, `xls_paylas`, `jpg_paylas` and `csv_paylas`. The enum now uses different names. The page should compile against the current enum. The menu must still show the same options with the same labels, and each choice must run the same action as before: e-mail, dot-matrix print, and sharing as pdf, xls, jpg or csv.

The page has two places that use `enum_cari_ekstre_menu_secenekleri`. The first is the block that fills `settings.liste`. Each option becomes a `GenelList`, and its key is the enum value cast to int and turned into a string. The label comes from `AppResource`, except for the dot-matrix print entry, which has the literal text "Yazdır (Nokta vuruşlu)". The second is the switch that handles the chosen option. It maps each value to `_mainpage.CariEkstreBitisTarihiAc()`, `EkstreMailGonder()`, `NoktaVurusluYazdir()`, or `EkstrePaylas` with the format string "pdf", "xls", "jpg" or "csv".

The enum members these places use are probably no longer defined under those names. It looks like the enum was renamed to a more consistent scheme: `EPostaGonder`, `YazdirirNoktaVurusluText`, and `EkstrePaylasPDF`, `EkstrePaylasXLS`, `EkstrePaylasJPG`, `EkstrePaylasCSV`. The lower-case `pdf_paylas` style names in this file don't fit that scheme. Nothing else in this page needs to change. The fix is a matching rename at every place the page refers to the enum.

I could add the old names back to the enum as aliases, so this page keeps compiling without edits. I'd rather not. Two names for the same value in a menu enum invite confusion, and the next reader would not know which name to use. Updating the references means there is one name per option, and the compiler checks every use. The name `YazdirirNoktaVurusluText` reads a little oddly, but that is the enum's current name, and I am only matching it here.

The main risk is that the mapping between keys and actions could shift without anyone noticing. The menu stores each key as `((int)value).ToString()`, and the handler casts the selection back to the enum, so the two places must use the same member for each option. If I paired `EkstrePaylasXLS` with the jpg label, for example, it would still compile but do the wrong thing. So I am keeping the order of entries, the labels and the format strings passed to `EkstrePaylas` exactly as they are, and only swapping the member names. I still need to check that the renamed members keep their integer values. If the enum was reordered as well as renamed, the keys change. That matters only if a key is saved or compared anywhere outside this page, which needs a look.

I should also search the rest of the project for the old member names. Any other page or view model that uses `enum_cari_ekstre_menu_secenekleri` would break the same way. The `BaslangicTarihiniDegistir` and `BitisTarihiniDegistir` entries and their cases keep their names, so they need no change. The `default` branch of the switch is untouched too.

A test should fill the menu, take each entry's key and send it through the selection handler. It should then check that the right action runs. For the four share options, it should check that `EkstrePaylas` gets the matching format string. It should also check that the list has the same number of entries as before, in the same order. If the handler is hard to call directly, a successful build plus a manual pass through each menu option is the minimum check.